Calling Train directly on a network built without a training thread does not end with the network being saved, so a caller can never reach that final save. Direct calls should finish, report success and write the network file, just like threaded training does.

Train times itself through the stopWatch field for data logging, and probably reads it when it reports completion and saves. As far as I can tell, that field is only started on the path that goes through the training thread. A network built with BPNetwork(false) and then trained directly would then reach the end of Train with no stopwatch running. That probably throws before the save happens. The simplest fix is for Train to start its own stopwatch with Stopwatch.StartNew() as its first step, because the timing belongs to Train and not to whoever calls it. Whether the threaded path also sets it elsewhere still needs a look, since a restart there would be redundant but harmless.

A test should load the shipped, already-trained network into a threadless BPNetwork, inside a temporary working directory, and call Train. The first pass then already meets its goal. The test checks that the log contains "Training completed successfully with 0 restarts" and that exactly one BPNetwork(*).dat file exists afterward. The file header comment also needs a sentence describing this case.